The map view breaks when one of the listed places is at distance zero, for example when the user is standing at it. Cards end up at invalid or infinite positions instead of a sensible layout. A place at zero should sit at the centre, and the rest should still scale out from the nearest place that is actually away.

The layout picks `max`, which despite its name holds the smallest distance in `comm.localList.data`. The nearest point is placed at this object's z, and every other point is scaled relative to it. A distance of 0 is taken as that smallest value, so the scaling probably divides by zero, and every card's position becomes infinite or NaN. I'll count only distances above zero when choosing `max`. A zero-distance point then scales to the centre, and the others keep their relative spread. If every distance is zero, `max` stays at `float.MaxValue` and the points should all collapse to the centre rather than blow up. I still need to check that the scaling line behaves that way.

The stacking step has a second divisor. `findY` normalises the previous card's height to a distance of 120 by dividing by `midre`, and `midre` can probably be zero for the same reason. When it is, I'll treat the normalised height as 0, so `findY` falls back to 100 and is rescaled by `realdist`. A test should load a list with one place at distance 0 and others further away. It should then assert that every card position is finite, that the zero-distance card is at the centre, and that the nearest non-zero card sits at this object's z.